The workbook processor code uses enum names that do not match the ones the rest of the workbook uses. It refers to a TakeoffObjectFilter.ForCurrentSection filter, a CostQuantityType for cost quantity types, Primary/Secondary quantity types and a UnitOfMeasurement.None value, while the neighbouring code works with WorkbookFilter.Sheet, TakeoffQuantityType.None/One/Two and the real unit-of-measure values. The workbook should build again. Row visibility, unit cost cells and quantity/unit cells should behave as their comments describe: objects off the current section are hidden only under the sheet filter, and quantities without a unit show an empty unit cell.

In this processor, three checks depend on enum members that probably no longer exist under these names. The visibility check hides an object that is off the current section only when the workbook filter equals TakeoffObjectFilter.ForCurrentSection. SetUnitCostData writes the unit cost only when cost.QuantityType is not CostQuantityType.None. SetQuantityData picks Quantity1 or Quantity2 from TakeoffQuantityType.Primary or Secondary, and it writes the unit abbreviation only when the UOM is not UnitOfMeasurement.None. Sibling code compares control.Filter against WorkbookFilter.Sheet. It compares cost quantity types against TakeoffQuantityType.None, assigns TakeoffQuantityType.One, and passes TakeoffQuantityType.One and Two into SetQuantityData. So the cost's QuantityType is a TakeoffQuantityType, and the quantity selector has to match on One and Two.

I will keep the logic of each condition and only rebind the names: WorkbookFilter.Sheet for the section filter, TakeoffQuantityType.None for the cost check, One and Two for the quantity selection, and UnitOfMeasurement.UOMUnknown as the "no unit" value. I could instead add aliases on the enums so the old names keep working. That would leave two spellings of each concept in a codebase that is already converging on one, so I would rather fix the call sites. The comments name the old members, so they need to say Sheet and One/Two as well. I still need to check that UOMUnknown is really the value the unit system uses for a quantity with no unit.

For edge cases: a type other than One or Two leaves quantity null, and the comment says that path clears both cells and removes the flag. Assembly items and costs whose type is None should still skip the unit cost cell. Tests should cover four things. An off-section object is hidden under Sheet and visible under other filters. One and Two map to Quantity1 and Quantity2. A UOMUnknown quantity gets an empty unit cell. A cost whose quantity type is None gets no unit cost.